Today the double-comparison helper in RalnoDor.Utilities accepts only the fixed 0.0001 tolerance, and it cannot be written as a call on the value itself. Callers need to pass their own tolerance when that one does not fit. They also want a simple way to take the smallest of a set of doubles.

Right now IsDoublesEqual(double, double) returns whether Math.Abs(value1 - value2) < Tolerance, where Tolerance is the constant 0.0001. Any caller that needs a looser or tighter margin has to write its own comparison. I am adding an overload that takes the tolerance as a third argument and keeps the same strict less-than test. The two-argument version stays and simply passes Tolerance to the new overload, so existing calls behave exactly as before. I also add `this` to the first parameter of both overloads, so callers can write a.IsDoublesEqual(b). That only works if the containing class is static, which probably holds but I still need to confirm. I considered an optional tolerance parameter instead of a second overload. I am sticking with the explicit overload because the existing two-argument signature stays intact.

GetMin just wraps Enumerable.Min, so it throws on an empty sequence. Callers have to guard against that, and I leave it as is. Tests should check these points:
- A difference exactly equal to the tolerance counts as not equal.
- A custom tolerance is honoured.
- The two-argument form still uses 0.0001.
- The extension-call syntax compiles.